Binding descriptions produced by CTWCFUtils.GetWCFBindingInfo are unreliable. A binary-encoded binding is labelled as text encoding, its readerQuotas section can appear more than once, and an HTTP binding fails on Mono. The output should describe each binding correctly and completely, with tests that guard this.

The current test only checks that the info for the "Large" binding contains "<Large>". That passes even when the body is wrong. In GetWCFBindingInfo the binary encoder branch writes "  <textMessageEncoding ", and the Mtom branch does the same. strTmp is not cleared at the top of each pass over CreateBindingElements, so it probably carries over between elements and repeats earlier text such as the readerQuotas block. For the HTTP transports, ExtendedProtectionPolicy is read directly. On Mono it is null, so ToString throws. I am routing it through PropertyText, which now turns a null value into "n/a" as it already does for a missing property. This keeps the reflection fallback in one place instead of adding another null check inline.

The test needs to pin five things. The "Large" info must start with "<Large>" and contain "<binaryMessageEncoding ". It must contain exactly one "<readerQuotas ", which I check with Regex.Matches and Assert.Single, so it needs the System.Text.RegularExpressions using. The "Plain" binding must produce "<httpTransport " and end with "</Plain>", which proves the HTTP branch runs to completion.